The use-item reply that the server sends for item use, and for the gift pushed when a cannon multiple goes up, does not decode correctly. Our layout lists only the gift content, name and description, and puts the content first. The server's reply starts with whether the use succeeded, which item, how many and a reason. So the gift dialog shows garbage, and the client cannot tell a failed use from a successful one. The client also cannot yet read the owned-cannon list reply or the cannon-multiple unlock configuration reply. All three should decode correctly so these features work.

Today UseItemRep is a sequential, Pack = 1, Unicode struct with three fields. libaoContent comes first at 100 characters, then libaoName at 20, then otherDescription at 50. Its comment gives the size as 200 + 40 + 100 = 340 bytes. The server's reply starts with a success flag, the item id, the count used and a 50-character reason. After that come the gift name, the content and the other description, in that order. Because our struct has no header and has content and name swapped, every field is read from the wrong offset. libaoContent ends up holding the bytes of the flag, id, count and reason.

I keep the same approach every other message here uses: a sequential struct with fixed-size strings that is marshalled straight from the body. Reading fields by hand-computed offsets would break that pattern for one message. I reorder UseItemRep to result, itemId, itemNum, reason, libaoName, libaoContent, otherDescription. The sizes need care. Pack = 1 means there is no padding. A bool marshals as a 4-byte value by default, and long is 8 bytes. Each ByValTStr character is 2 bytes in Unicode, so the total comes to 4 + 4 + 8 + 100 + 40 + 200 + 100 = 456 bytes, and I update the comment to say so. The comment should also say "multiple-up" gift, not "level-up".

For CMD_GET_USERCANNON_REP I add a 12-byte struct holding cannonId and limitTime, where limitTime is in unix seconds and 0 means the cannon is permanent. For CMD_GET_MULTIPLECONFIG_REP I add a 100-byte struct. It holds Multiple, Pre, Next (the top tier points to itself), RewardGold and a 40-character NeedCaiLiao field formatted as "itemId:num", where item 3 is diamonds. Both replies are arrays, so the element count probably comes from the body length divided by the struct size. The code that reads them, probably into UserCannonBeishu, still needs a look.

The use-item handlers still read libaoContent by name and keep compiling. They should probably check result and show reason on failure, which I need to verify. A test should pin Marshal.SizeOf at 456, 12 and 100. It should also marshal a known byte buffer and check that each field, especially the bool and the strings, lands on the expected value.